The list-change events on WaterNetwork and WaterNetworkDesignOption (adding, removing and moving pumps, pipes and storage tanks, plus their After, completed and Canceled variants) declare their handler type as a bare `UtilFuncs.EventHandler`. Some of these classes now live in the MDT namespace instead of MELVARIA, and the bare name may no longer resolve to the intended generic event handler, or may resolve ambiguously. Every one of these events should point unambiguously at the generic handler in Common.Events. Subscribers must keep the same typed sender and argument signatures, so existing handlers still attach and fire without edits.

Today every list-change event in this partial of WaterNetwork is declared as `UtilFuncs.EventHandler(Of WaterNetwork, …)`. The second type argument is one of ModifyingListEventArgs, ModifiedListWithUndoEventArgs, ModifyListCanceledEventArgs, MovingListItemEventArgs, MovedListItemWithUndoEventArgs or MoveListItemCanceledEventArgs, each over WaterPump or WaterStorageTank. The sender is typed as the network, so handlers get the raising object without a cast. The partial qualifier `UtilFuncs` has been left to name resolution, which depends on the enclosing namespace and on the file's imports.

The need comes from the namespace move. At least one WaterNetwork partial now opens `Namespace Global.MDT` instead of `Global.MELVARIA`. After that move, a partially qualified `UtilFuncs` is probably looked up against a different set of containing namespaces. It could fail to resolve, or it could pick up some other `UtilFuncs` that the new root namespace reaches first. The type meant in every case is the generic delegate in Common.Events, so the declarations should say that outright rather than rely on lookup order.

I could add `Imports Common.Events` at the top of each affected file and leave the declarations short. I don't want that. An import does not outrank a type or namespace of the same name that the enclosing namespace can already see, so any ambiguity would stay in place. Writing `Common.Events.UtilFuncs.EventHandler` at each declaration states the intent where it matters and does not depend on import order. An import alias is another choice, but it brings in a new name that readers must look up. The full form also matches what the WaterNetworkDesignOption partials and the other WaterNetwork partial will use. One thing I still need to check is that nothing under MDT is itself called `Common`. If it is, `Common.Events` would bind there, and I would need the `Global.` prefix.

The delegate type is the same one as before, only written in full. So the event signatures seen by subscribers should not change. Existing AddHandler sites and Handles clauses with `(sender As WaterNetwork, e As …)` parameters should still bind. The RaiseEvent calls are not touched either. Edge cases are mostly about consistency. Each Adding, After, completed and Canceled group for pumps, pipes and storage tanks must be converted as a whole. If a single bare `UtilFuncs` is left behind, the build could fail or bind that one event to a different type, and that would be hard to spot. The argument types are still unqualified, so I should confirm they resolve under the new namespace too.

Beyond this file, I need the same qualification in the WaterNetworkDesignOption partials that declare pump, pipe and storage-tank events, and in the other WaterNetwork partial that holds the storage-tank events. After that, I'll search the whole project for any remaining bare `UtilFuncs.EventHandler`, including handler methods that name the delegate type directly.

For tests, the compile is the first check. Beyond that, I want a test that subscribes to AddingWaterPump and AddedWaterPump on a WaterNetwork and adds a pump. It should assert that both handlers run and that the sender arrives as the same typed WaterNetwork instance. A matching test should cover a Canceled event on WaterNetworkDesignOption. Those pin down that the handler type and argument flow are unchanged from the subscriber's side.